The ASTRO special model-tiering code builds its engines as the MAIN or Normal product and pulls an RF handler factory from the main DI container. ASTRO tiering should run as its own product type and no longer depend on that container.

Right now this utility creates a throwaway CModelTieringEngine with PACType.MAIN to check "ae_FREON_FOR_Code" for a single model number. It also passes an IRFHandlerFactory resolved through MainDependencyInjectionContainer. The sibling factory and ModelTiering classes do the same, or use PACType.Normal. So ASTRO evaluations run under another product's PAC and carry a DI dependency that ASTRO has no use for. The fix is to pass PACType.ASTRO and use the four-argument engine constructor. The DependencyInjectionMainContainer using then goes, and I add the EntityModel using to match the factory file.

I am changing every ASTRO construction site together, not just this one, so none of them keeps building engines as MAIN. The PACType/ProductFamily mapping also needs an ASTRO case in each direction, because both helpers throw for unmapped values. A test should confirm that the Freon check still evaluates with only the model number as input under PACType.ASTRO.